Several host-played test classes each carry their own copy of a helper that cuts out what the Nth run of a command printed, and of a helper that writes the mod's .cfg before the host starts. The copies have drifted. Some include the "> command" header line in the slice and some leave it out. One splits the output on "> screen" and another searches for it. This makes assertions read differently from file to file, and a fix to one copy does not reach the others. I want one shared behaviour for both jobs, used the same way by every test.

In this file, `PlayTests` has a private `Cfg(root, text)` that creates `BepInEx/config` under the run root and writes `gk2.shoppinglist.cfg`. It also has a private `After(output, command, nth)` that finds the Nth "> command\n" and returns everything up to the next "\n> ". That slice starts at the header, so it includes the "> command" line itself. `ListWindowTests` has a byte-for-byte copy of `After`. `SettingsWindowTests` has the same logic named `Screen`, hardwired to "screen". `HudPanelTests` does it a third way: it splits the output on "> screen\n" and takes lines until one starts with "> ", which leaves the header out. The .cfg writing is also repeated inline as a lambda in `ListWindowTests` and `HudPanelTests`.

The need is plain duplication with a real inconsistency underneath it. I don't want to pick one test class's copy and make the others reference it. The natural owner is `HostRun`. Every one of these helpers works on a run's `Output`, and every test already holds a `HostRun`. So I'll make `After(command, nth = 1)` an instance method that reads `Output` directly, which also removes the `o` parameter at each call. `Cfg(root, text)` becomes a static on `HostRun`, because it runs in the setup callback before the host exists and only gets the root path. In `PlayTests`, two tests then no longer need `var o = run.Output`, so those locals go. The other two still use `o` for whole-output checks like "took 2 Plank, 2 Nails" and the single "Clear all (pad)" line, so they keep it.

I need to choose whether the slice includes the header. Leaving it out matches what `HudPanelTests` already did, and it is the cleaner meaning of "what the command printed". So the slice begins right after "> command\n". I checked that no assertion here leaned on the header being present. "task " does not occur in "> list", and "icon " with its trailing space does not match "> icons". The `SettingsWindowTests` checks for "Mod settings" and " mods" don't depend on the header either. `Window()` in `ListWindowTests` searches from the window title, so dropping the header doesn't change what it sees. `SettingsWindowTests` keeps its own static `Cfg(cfg, section, key)`, which reads a value and is a different thing that just shares the name.

There is one edge case. A command can print nothing, so the next "> " follows the header immediately. In that case the "\n> " I'm looking for begins at the header's own trailing newline, one character before the slice start. So the end search has to begin at `start - 1`, and the length must be clamped with `Math.Max(0, end - start)` so an empty printout returns an empty string instead of throwing. If no later command exists, the slice runs to the end of the output. Matching on the full "> command\n" keeps "list" from hitting another command that merely starts with "list". The assertion that the Nth occurrence exists stays, with its "no \"command\" N" message, so a miscounted `nth` fails clearly.

The other callers move too. `ListWindowTests` and `SettingsWindowTests` drop their private copies. `HudPanelTests` drops `Screen` and calls `run.After("screen", n)`. Its inline config-writing lambdas become `HostRun.Cfg(...)`. Other test files may still have similar copies, and I'd grep for "> " slicing and for "gk2.shoppinglist.cfg" writes to catch them.

What should pin this down is the existing assertions, unchanged in meaning, passing through the shared helper. That includes the nth-occurrence checks like `After("list", 3)` and `After("screen", 5)`, which exercise the counting loop, and the `DoesNotContain` checks, which would wrongly pass or fail if the slice ran into the next command. A small direct test of `After` would be worth adding to cover the empty-printout case, the last-command-runs-to-end case, and the header being excluded.